The profiler's session and trace-loading code is hard to follow because names say the wrong thing. The summary view's "show timeline" link is wired to a handler named after a top-10 table click. The API trace parser keeps the call's result in a variable called "name" and its parameter list in one called "value". A sorted list of per-context timeline branches is called "eventList". A start index is quietly reassigned inside another declaration. Names should match what they hold, with no change in behaviour, so the next person can read and fix this code safely.

The timeline view constructor subscribes to sumView.ShowTimelineViewHyperlinkClickedEvent with a method called SumView_Top10SummaryTableItemClickedEvent. The sibling subscription, for the API trace link, uses SumView_ShowAPITraceViewHyperlinkClickedEvent, which matches its event. The timeline handler takes a thread id and a sequence id, looks up the "Host Thread" branch and selects the item at that sequence position. Nothing in it is specific to a top-10 table. I will rename it to SumView_ShowTimelineViewHyperlinkClickedEvent so the two subscriptions mirror each other. The method is private to this class, so only the declaration and the one subscription change. A quick search will confirm nothing else refers to the old name.

In the API trace loop each line has the form "result = api(params)". The code puts the text left of '=' into name and the text between the parentheses into value, then assigns value to info.Parameters and name to info.Result. Those two names are misleading exactly where a swap would be easy to miss. I am renaming them to result and parameters and updating the declarations. The Substring bounds, the Replace of ";" with "; ", and the derivation of api stay as they are.

The timeline parser starts with int index = startIndex = startIndex + 1. This chained assignment also increments startIndex. What the loop needs is only index, starting one past startIndex, so I am writing int index = startIndex + 1. This is the one edit that is not a pure rename. Before making it I need to check the rest of the method to make sure nothing after this line reads startIndex and relies on the incremented value. If startIndex is a parameter passed by value, the old mutation was invisible to callers, but a later local read would still change meaning. If such a read exists, I will keep the value it expects explicitly rather than through a side effect.

The SortedList<int, TimelineBranch> named eventList is keyed by contextId. It is filled with openCLContextBranch next to the contextMap.Add call, and at the end each of its values is added as a sub-branch of openCLTypeBranch. It holds context branches, not events, so I am calling it contextBranches. I am keeping it a SortedList so that contexts still appear in ascending contextId order. Also, inside the queueMap hit branch the code already holds eb = this.queueMap[enqueueId] but then indexes the dictionary again for MemoryOPBranch. Using eb.MemoryOPBranch reads the same entry once and shows the kernel and memory branches come from one EnqueueBranch.

This fits a wider pass over the loaders that replaces names like tmpary, verstring, returnval and csvFile with names that describe their contents. It also uses SessionManager.UNKNOWNPROJECT instead of the repeated "Unknown Project" literal. I am limiting this class to renames and the two small simplifications above, and leaving control flow and parsing rules alone so the edits stay easy to verify.

Since behaviour should not change, tests should pin down current output. Loading an API trace should still give each APIInfo the text before '=' as Result and the parenthesised text, with "; " separators, as Parameters. The timeline should still have a "Host" branch and, under "OpenCL", one sub-branch per context in ascending id order. Clicking the summary's timeline link for a thread and sequence id should still select that item.